The fair screens need the player's luck, fight count and archery game price, but the character data does not offer these, and the server's archery price is dropped. The shell and bow games should gate and price correctly from the player's current standing.

CharacterInfo already keeps the raw values. GetSkill(SkillID.luck) gives luck, the fights field is filled through the "fights" player param via ItemFights, and money comes from curr_money1. However, it exposes nothing under the names the fair handlers want (Lucky, Kills, PriceForGame), and no callback is registered for "archer_price", so the price the server sends is lost. I will add read-only accessors that wrap the existing luck skill and fights field instead of copying them into new fields, so they cannot drift. Only the price needs its own storage, a property with a private setter filled by a new ItemSetArcherPrice callback. I register that callback next to "fights" in the AddToPlayerParams table. The fair handlers will read these through a World.UserFortuneInfo() accessor that currently just returns GetCharacter(), which gives them one place to get these values from.

For edge cases, the price stays 0 until the server sends it, so the client-side check in the bow handler will let the player through. That is acceptable because the server can still refuse with BOW_NOT_ENOUGH_FUNDS. Convert.ToInt32 turns null into 0 and throws on a non-numeric string, which I should keep in mind. Tests should cover four things: feeding "archer_price" through the player params sets PriceForGame; Lucky tracks the luck skill; Kills tracks fights; and the shell gate below 6 and the bow gate below 1 fight behave correctly.